The generated data-store helpers still refer to the error-mask flags under the GeneXus.Data namespace and declare the mask as GeneXus.Data.GxErrorMask. These programs need to build against the NTier data layer, where the flags now live. Cursor definitions should compile and behave exactly as before.

In this helper, cursorDefinitions builds the static CursorDef array for W01BY2. It computes errorMask as GeneXus.Data.GxErrorMask.GX_NOMASK combined with GX_MASKLOOPLOCK, typed as GeneXus.Data.GxErrorMask. The other helpers are moving to GeneXus.Data.NTier.GxErrorMask, so this reference has to follow. I am also declaring the local as int. The CursorDef constructor probably takes the mask as an integer flag set, and the NTier members seem to combine as plain ints. A fully qualified name keeps working whatever usings the file has.

The flag combination stays the same, NOMASK plus MASKLOOPLOCK, and so do the other CursorDef arguments. Only where the flags come from and the type of the local change. Other helpers need the same update, including references to GeneXus.Data.NTier.ADO.Cursor. The int-versus-enum question is the one I still need to confirm against the NTier signature. A test should check that the project compiles and that W01BY2 still gets the same mask value and keeps its loop-lock handling.